In the level properties grid, the "Default value" cell for SHEET_SIZE does not get its dedicated editor, so an admin cannot pick a sheet size such as A3 as the default. The listed special fields should get their own editing setup, and choosing A3 for SHEET_SIZE should save A3 as that field's default value. A regression test should cover this.

The row setup code tests the field name with a chain of negated Equals checks joined by && and then one || for AGEING_DAYS_PRIORITY. Because && binds tighter than ||, the block runs only for fields that are none of the listed names, or for AGEING_DAYS_PRIORITY. SHEET_SIZE is one of the listed names, so the SHEET_SIZE branch inside the block can never run, and that row keeps whatever editor the column already had. The intent is the reverse, so I am wrapping the whole && chain in a negation and keeping the AGEING_DAYS_PRIORITY alternative outside it. I prefer this to rewriting each check as a positive Equals because it leaves the long list as it is and makes the fix a simple inversion. I am also rewriting the comment to say the block is for the listed names. A side effect is that fields outside the list stop going through this block and keep their existing editor and read-only state. That is probably correct, but I still need to look at what those rows ended up with before.

In the existing save test I am adding one step: choose "A3" under "Default value" for SHEET_SIZE next to the other edits. After saving, I assert that the saved SHEET_SIZE row has DEFAULT_VALUE equal to "A3". This checks both that the cell can be chosen from and that the value is saved.